The label-printer barcode methods drawBarcodeMicroPDF, drawBarcodeIMB and drawBarcodeMSI return bare numbers as error codes: 1002 when the device isn't open, 1004 for bad parameters, and 1000 when the write fails. The debug messages next to them already use the symbolic names, such as MPOS_FAIL_NO_OPEN, but the returns don't. That makes the code harder to read and easy to get out of step with the SDK's result-code definitions. These methods should return the named result codes the rest of the plugin uses. Every numeric value callers see must stay exactly the same.

Each of the three barcode methods follows the same pattern. It checks that the connection is open and otherwise logs "MPOS_FAIL_NO_OPEN" and returns 1002. It validates its parameters and otherwise logs "MPOS_FAIL_INVALID_PARAMETER" and returns 1004. It builds and sends the command, returns 1000 if `written <= 0`, and sets `ret = 0` on success. The literals already have names in the log text, so the intent is clear. The code just doesn't say it in a way the compiler can check.

The fix is to replace each literal with the matching member of MPosResult: MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER and MPOS_FAIL. I'm doing the same sweep in the bitmap, text and image implementations. There the 1000, 1002 and 1004 literals, including the initial `ret = 1000` and `writtenBytes = 1000` defaults, become those same names. A 5003 in a catch block becomes MPOS_FAIL_WRITE. I'm using the existing MPosResult constants rather than defining local ones or an enum here. One source of truth is the whole point, and the methods return `int`, so the constants have to be usable as ints without a cast. That fits how they're used elsewhere. Before finishing I still need to confirm that MPosResult's values really are 1000, 1002, 1004 and 5003. Otherwise this becomes a behaviour change.

Some things deliberately stay as they are. The success value `ret = 0` stays a literal here, because I'm only touching the failure paths in these hunks. The checks themselves are untouched: the open check, the parameter validation, and the `written <= 0` send-failure condition. The log strings are untouched too, so anything that scrapes the debug output sees no difference. Only the expression in the return statements changes.

The main risk is a mismatch between a literal and the constant I pick. The IMB and MSI methods have the same shape as MicroPDF, so I should read each replacement against its log line: NO_OPEN goes with 1002, INVALID_PARAMETER with 1004, and the plain send failure with 1000. The send-failure branch has no log line that names it, only a "//SendFailed" comment. I map it to MPOS_FAIL, the generic code, not a write-specific one, because it was 1000 before. Other files in the plugin probably have literals left over after this, so a search for these numbers is worth doing afterwards.

For tests, I want each method pinned to its numeric outcome. With the connection closed, each barcode method should return 1002. With an open connection and an invalid argument, it should return 1004, for example an out-of-range value that fails the MSI checks. With a connection whose write reports zero bytes, it should return 1000. Asserting the raw numbers alongside the MPosResult names would also catch it if someone later changes a constant's value and silently breaks callers who compare against integers.